The builder writes the party group's count tag (NUMBER_OF_PARTY_IDS) only after it has written the party entries. A FIX repeating group has to begin with its count tag, so the count must come before the entries. Otherwise counterparties can misparse or reject the message.

Right now, when _parties is not null, the builder loops over the parties and sets each field with grCount as the group index. Only after the loop does it call msg.Set(FixTags.NUMBER_OF_PARTY_IDS, ...) with the final counter. If the message keeps fields in the order they are first inserted, the count tag therefore appears after its entries. That breaks the FIX rule that the count leads the group.

My fix is to set NUMBER_OF_PARTY_IDS to _parties.Count before the loop, which fixes its position. I keep the trailing Set call. From its use here, Set probably replaces the value in place rather than appending, so the count keeps its early position and ends up holding grCount. That still needs a check. I could drop the trailing call, but keeping it means the count still matches the number of entries actually written if the loop ever skips a party. An empty list still writes a count of 0, as before. A test should serialize a message with two parties and assert that the count tag comes before the first PARTY_ID-group field and has the value 2. A second test should check that an empty list produces a single count of 0.